Several test classes each carry their own copy of a helper that clicks a tree-map node. Each copy moves the mouse and presses the button in the same frame, so a click never hovers the node first. That is unlike a real player, and it gets in the way of testing map interactions such as dragging. There should be one shared click that behaves like a real player.

EnemyTests has a private static Click(TreeMapNode). It sets Input.mousePosition from Camera.main.WorldToScreenPoint of the node, holds Mouse0 down, steps the engine once, then releases the button. RunTests and ServiceTests hold the same code, and ScreenTests writes it out inline. Because position and press land in the same step, the map never sees a frame where the mouse hovers the node before the button goes down. That is probably fragile now that ServiceTests adds a mouse-drag pan check on the tree map.

I'm removing the local copies and putting one Click on the shared Game static class. It steps once after moving the mouse, so the hover happens first, then presses Mouse0 for one frame. The callers here already call plain Click(node). With the private method gone, the name should resolve to the shared one, but I still need to check whether this file gets it through a static import of Game or has to be qualified. The existing boss-rush and node-selection tests should still pass with the extra hover frame.